The lightweight configuration snapshot sent with configuration change events can be changed after creation, can be built with fields left unset, and compares by reference. Events need a fully populated, unchangeable snapshot that compares by value, plus a readable label combining name and tags.

Today ConnectorConfigurationSlim is a plain class with public setters on Id, Name and Tags. Nothing forces a caller to fill all three, and any event subscriber could alter a payload that others share. Equality is by reference, so two snapshots of the same configuration never compare equal. Making it a record with required init-only properties fixes all three problems at once. I prefer that to keeping the class and adding a constructor, because a constructor alone would not give value equality.

I also want a computed label. It returns Name alone when Tags is null, empty or whitespace, and "Name (Tags)" otherwise. Every place that builds this type with an initializer that skips a field, or sets a property afterwards, must change. Serializers handling required and init still need a look. Tests should cover value equality and both label outcomes: "A (x,y)" and a plain "A" for blank tags.